When a player collects more dogs than there are fixed line slots, the follow update for the extra dogs breaks instead of sending them to the shared gathering point behind the player. Every dog past the line should follow normally and gather at that point.

Right now the follow update reads collectPoints[myPosition] unconditionally. It adds that offset to the player's position, copies its y, and runs doExtraCheck. Only after that does it check whether myPosition is at or past collectPoints.Length, and if so it replaces the target with the player's position plus collectPoint. For any dog in the overflow range, the array read fails before that fallback runs. As a result, the override never takes effect, and the rest of the update, including the stoppingFollow z shift, never runs for those dogs.

I'll reverse the order. The target starts as the shared point, player position plus collectPoint, and is only swapped for the slot-based target, with its y and doExtraCheck, when myPosition is within the array. I won't clamp the index, because that would pile the extras onto the last slot instead of the gathering point the comment describes. Dogs with a negative myPosition still return early. A test should add more dogs than there are slots, expect no exception, and check that the extras head to player plus collectPoint.